The drawing entry points in the Interop namespace each catch every exception and show a message box only when the program is not in release mode. Their guards test a bare ProgramForRelease name rather than the application-wide release setting on xApplication that the rest of the program is being pointed at. The wanted outcome is that every one of these guards reads that single xApplication setting. Then release builds stay silent and development builds show the error, the same as in the ribbon, MDI and display code. The host still receives no error in either mode.

Every public drawing routine here follows the same shape. It does its DirectX or font work inside a Try. In the Catch it checks Not ProgramForRelease and calls PgmMsgBox(ex) when that is true, then falls through. The routines cover TinyDraw, the N-sided polygon calls, the stick symbols and text, the from and to arrows, the object model finalization, and the display limits and sorted list preparation. One of them also returns False from its Catch. Nothing is rethrown, so the host never sees an error. The only visible difference between modes is whether a message box appears.

The problem is that the test uses a bare ProgramForRelease. The release flag the application actually maintains is the one on xApplication. The ribbon handlers in MainForm, the xMdi callback code, cDisplay's On Error guard, the line-object drawing code and cAnimate's DIB dump are all moving to xApplication.ProgramForRelease as well. If this file keeps the unqualified name, it depends on whatever that name happens to resolve to from inside the Interop namespace. That may not be the value the rest of the program uses. If it resolves to something else, a release build could pop debug message boxes from host callbacks, or a development build could hide them. I want one source of truth, written the same way everywhere.

I could add an Imports alias, or a small shadowing property inside Interop that forwards to xApplication. That would keep the call sites short. But it hides where the value really comes from, and it would make this file the only place that reads the flag differently. Since the other files are being written with the explicit xApplication qualifier, I'll write it out at each Catch here too. It is a mechanical, greppable change, and anyone reading a Catch can see immediately which setting controls it.

Behaviour must not change beyond which flag is read. Each Catch still swallows the exception. PgmMsgBox is still called only when the flag is False. The routine whose Catch returns False keeps returning False after the optional message. The comment near the top, saying every failure is swallowed and the host receives no error either way, stays accurate, so I'll leave it alone. I'm also not touching the code inside the Try blocks, such as the FillTinyDraw and TinyDraw3D calls or the UpdateObjects and FinalizeObjectModel pair.

Beyond this file, I need to confirm that xApplication.ProgramForRelease is reachable from this namespace, probably as a shared or module-level member. I also need to check that it is initialized before the host starts calling these drawing entry points. I should search the whole project for any remaining unqualified ProgramForRelease, because one missed reference could keep resolving to the old value. That includes On Error style guards like the ones in cDisplay and the line-object drawing code, where the flag decides whether errors are trapped at all. Once nothing unqualified remains, a build confirms there is no ambiguity left.

A test should make a drawing entry point throw, for example by passing an invalid window index, and run it with the xApplication flag set each way. With the flag True, the call should return normally, with no message box and no exception reaching the caller. With the flag False, PgmMsgBox should be invoked exactly once. For the routine that returns False from its Catch, the test should check that it returns False in both modes, so the qualification changes nothing except where the flag is read.